The segment-versus-opening test treats an axis as "parallel" using its own hardcoded 1e-9 epsilon. This threshold can disagree with the tolerance used elsewhere in the codebase. Near-parallel framing segments may then be classified inconsistently against openings. The check should use the project's shared numeric tolerance.

Right now the loop over the three axes computes d = s.End[i] - s.Start[i] and checks Math.Abs(d) < 1e-9. If that holds, it treats the segment as having no extent on that axis. It then rejects the segment if Start[i] falls outside opening.Min[i]..opening.Max[i], and otherwise skips the slab division for that axis. The literal 1e-9 is a private choice. If the shared utilities use a different tolerance for coordinate comparisons, a segment can count as degenerate here and not elsewhere, or the reverse. With a tiny d, the division that follows can also blow up to extreme parameters.

I'll switch to DoubleUtilities.Tolerance from PrineRia.Utilities. That keeps one source of truth, so I won't add a new local constant. I still need to confirm what that tolerance's value is. If it is much larger than 1e-9, more short or slightly sloped segments will go down the point-in-range branch. A test should cover a segment whose per-axis delta falls just below and just above the shared tolerance, both inside and outside the opening bounds.